The network-backed LordaDex stream port keeps issuing reads after the remote side has closed. A zero-byte read immediately triggers another read, which can spin in a busy loop. If a read fails, an unhandled exception escapes the async callback. The port should stop reading once the peer disconnects or a read errors, and record the failure instead of crashing the process.

Today the constructor starts a BeginRead into a 1024-byte buffer, and ReadCallback, while IsOpen, calls EndRead and stores the count in _bytesToRead. It raises DataRecieved with null args only when that count is above zero. It then unconditionally starts the next BeginRead. When the peer closes, EndRead returns 0. The callback starts another read that probably completes at once with 0 again, so it loops without end. EndRead or BeginRead can also throw, for example on a reset connection or a disposed stream. Nothing catches that inside an async callback, so it can probably take down the process.

My fix moves the follow-up BeginRead inside the branch that got data, so a 0 return ends the read chain. I wrap the whole body in a try/catch that logs through logger.Debug with the exception message. I chose this over checking IsOpen again or adding a closed flag, because the read chain itself is the thing that should stop. Listeners still get nothing on close, same as before. An exception thrown by a DataRecieved handler is now also caught and ends reading, which I accept. The constructor comment and the method summary need updating to say that no read stays pending after close or failure. Tests should check three things: a zero-byte read stops further reads and raises no event, a throwing stream is logged rather than crashing, and normal data keeps the read loop going.